Right now the build registers only one empty placeholder scene, "_FIRST_SCENE". Nothing runs the game's real flow. The build should register the login screen, the hub "_BASE_INTERFACES_SCENE" and the map "photon_scene_location01", in that order. It should also register the player and level prefabs and the assets that scripts load by name. Then scene loads and prefab loads by name can resolve.

At the moment Register calls Host.Reset and then registers a single scene, "_FIRST_SCENE", whose builder does nothing. No prefabs or assets get registered. Any script that loads "Login", "_BASE_INTERFACES_SCENE" or "photon_scene_location01", or that instantiates a named prefab such as "PlayerDefault", has nothing to find. I'm going to give each scene its own class with a Name constant and a Build method. Prefabs get grouped into PlayerPrefabs and LevelPrefabs classes. Keeping every scene's contents in this one file would make it grow without limit, and the name constants give callers one place to spell each scene.

Prefabs are registered before the scenes. Probably a scene's build can then refer to them. Host.Reset stays first so that a fresh host gets everything again. Build order matters, and login has to come first. The builders start out empty and fill in later. A test should check that all three scene names are registered, that they are in build order, and that calling Register twice leaves no duplicates.